The plugin scanner misbehaves outside a comma-decimal locale and when a plugin file is broken. The interface and version numbers in plugin XML are read differently depending on the machine's regional settings, so "1.5" can come out as the wrong value. A malformed plugin file stays open after it has been skipped, so it can't be fixed or deleted while the client runs. A variable value containing a quote, a backslash or a line break produces a broken generated script. Version numbers should read the same everywhere, skipped files should be released, and any value should survive into the script.

The scanner goes through each path containing ".xml" with an XmlTextReader. When it reaches the "interface" and "version" elements, it replaces "." with "," and calls Convert.ToDouble under the current culture. That only works where the comma is the decimal separator. Elsewhere the comma is probably taken as a group separator and the number comes out wrong. I will normalise the other way, turning "," into ".", and parse with CultureInfo.InvariantCulture. Then "1.5" and "1,5" both give 1.5 on any machine. The plugin-list download parses its "version" element with the same old trick, so it needs the same treatment or the two versions won't compare sensibly.

The reader is declared inside the try block. When parsing throws, the catch just continues and the reader can't be reached to close it, so the file handle lingers. I will declare the reader as null before the try, assign it inside, and close it in the catch when it isn't null. That keeps the skip-and-continue behaviour. A using block would also work, but the reader is only created on one branch. Hoisting the variable is the smallest change that keeps the structure. Whether the success path already closes the reader still needs a look.

For the variable declarations, the value is pasted straight between single quotes, so an apostrophe or newline ends the literal early. I will escape backslashes first, then single quotes, carriage returns and line feeds. Backslashes must come first so the added escapes aren't doubled. I also need the "System.Globalization" using.

Tests should check several things:
- "1.5" and "1,5" both parse to 1.5 under both an English and a Russian culture.
- A value like a'b\c with a line break yields a one-line literal that reads back unchanged.
- A malformed plugin file can be deleted right after the scan.